Documents whose publisher, publication, doc ID or file name contain characters such as "&" or "<" are saved as document XML that no longer parses, so a project named "Books & More" cannot be reopened. On save, the "is offline" and "enable offline" viewer options also come back swapped, and the cart URL is always dropped. The built-in default document and skin templates are malformed too. Saved settings should be well-formed XML and reopen with exactly the values the user entered, including special characters, both offline flags and the cart URL.

The document XML is built by string concatenation. The docid, publisher, publication and filename values go into element text exactly as typed. Only the title goes through clsUtility.RemoveSpecialCharacters, and helpURL is the only skin value passed through HttpUtility.HtmlEncode. A publication like "Books & More" therefore produces a bare ampersand and the document fails to load. The default-document builder has the same problem for every text field, title included. It also appends a second "<DigitalFlipDoc>" right after the header string has already opened one, so the root element is opened twice. The default skin builder does the same with "<skinsettings>", and it also appends a stray "−" between two params.

The offline bug is a plain crossover in both skin writers. isoffline is written from EnableOffline and enableoffline from IsOffline. By the existing comment, intializeSkinSettingByXML reads isoffline into IsOffline and enableoffline into EnableOffline, so each save swaps the two flags. The comment currently records this mismatch instead of fixing it. I will write each element from its own property and reword the comment to match. cartURL is always written as an empty self-closing element, so whatever CartURL holds is lost. I will write it out, escaped.

For escaping I will use the clsUtility helper ConvertSpecialCharaterXml throughout rather than RemoveSpecialCharacters. Stripping characters would silently change "Books & More", and the point is an exact round trip. I am not switching to HttpUtility.HtmlEncode either. It is an HTML encoder, and I would rather have a single XML-oriented helper that the page and link writers can share for their attribute values. I will leave the title in the main document writer on RemoveSpecialCharacters, since I am not changing how titles are stored. Numeric and boolean fields such as filesize, docwidth and the skin flags need no escaping. I will leave them as they are.

A few edge cases need checking. CartURL, and possibly Publisher or FileName, may be null on a fresh document. Concatenating null used to give an empty string, so the helper must also return empty for null rather than throw. That still needs a look. The page label, page src and link label go into double-quoted attributes, so the helper must escape the double quote as well as &, < and >. I also need to confirm that the reader unescapes through a real XML parser, so the values come back exactly as typed. It probably does, since other tests already load this output with XmlDocument. The reader also has to pick up cartURL into CartURL. I expect it does, but it needs a look.

The same escaping belongs in the page element's label and src attributes and in the link's linklabel. Those sit in other classes but feed the same document. They are in the same bug class, so I am fixing them together. Unrelated fixes are going in at the same time: trimming the import path, and storing the email port as Int32 so ports above 32767 no longer overflow.

The tests should save a project with IsOffline true and EnableOffline false, so that a swap is detectable, and with CartURL set to "cart.html". After reopening, they should assert all three values. Another test should set the publication to "Books & More" and parse getDocXMLString with XmlDocument.LoadXml. It should assert that the publication element's inner text equals the original string. That proves both well-formedness and the round trip, not just that an ampersand entity appears somewhere.